Read all and Write all on the Exclusive page only handle whichever tab of its inner tab control is currently selected, so parameters on the other tabs are silently skipped. A full read or write should cover every tab on that page and stop with a failure as soon as any tab's check fails. Otherwise a "complete" read or save quietly leaves parameters untouched.

Right now ReadAllParameter and WriteAllParameter hide the indicators, call ReadThread or WriteThread once, and then ask mainForm.CheckReadWriteAll(6, 0, tcExclusive) whether it worked. ReadThread and WriteThread act on the selected tab of tcExclusive, and the check is always passed index 0. So only one tab is handled, and the result is judged against tab 0, which may not be the tab that was actually processed. I don't want to rewrite the threads so they take a tab index. Instead I'll loop over tcExclusive.TabCount and select each tab in turn. Then I call the existing thread method and check it with index i, returning false on the first failure.

These calls probably run off the UI thread, so the selection has to go through tcExclusive.Invoke. I'll guard it with IsHandleCreated, because Invoke throws before a handle exists. A side effect is that the selected tab ends on the last tab afterwards. A test should select a later tab, run read-all and write-all, and confirm that every tab's values are read or written. It should also confirm that a failure on any tab returns false.